The GetHashCode overrides across the Ebx types name their running accumulator `num`, which says nothing about its role. I want that local to have a name that reads as a hash accumulator, applied the same way everywhere, so these methods are easier to read and review. Computed hash values must not change.

This GetHashCode seeds an int with -2128831035. It then folds in TeamId (boxed through object), TeamWins, TeamLosses and Draws, each step multiplying by 16777619 and XOR-ing. The local holding that running value is called `num`. Many other Ebx types repeat the same pattern with the same vague name. Examples are the ones over payload, Material, Request, Names, Values, Samples, Timeline and TagCollection, plus a larger one over TeamId, Draws, GoalsFor, Points and more. I'll rename the local to `hash` in each. I'll leave the seed, multiplier, field order, the `(object)` cast and the `unchecked` wrapper where it appears exactly as they are.

I'm not pulling the pattern into a shared helper or switching to HashCode.Combine. Either could change the produced values or the overflow behaviour, and this should stay a pure rename. A test should pin GetHashCode for a fixed instance of this type, with set TeamId, TeamWins, TeamLosses and Draws, to the value it gives today. Equal instances should still hash equal. Other files with the same pattern still need a look so the naming ends up uniform.